The timer persistence tests against Postgres have two separate facts that both concern registering a timer again under a name the process already uses. One test checks that a registered timer is moved unless it must not be overridden. A separate test checks that registering an ignored timer again makes it active once more, keeping the same timer id and taking the new execution time. Fold the ignored-timer check into the existing re-registration test so both behaviours are pinned in one place. Coverage must stay the same, with fewer near-duplicate setups in the fixture.

RegisteredTimerIsMovedUnlessItMustNotBeOverridden registers timers for one process and asserts through GetTimersForProcessAsync that "Expire" sits at At(5) and "Remind" at At(10). RegisteringAnIgnoredTimerAgainMakesItActive repeats much of that setup with its own process and a timer named "Again". It registers the timer, finds it through GetTopTimersToExecuteAsync, marks it ignored with SetTimerIgnoreAsync, registers it again at a later time, and expects the same TimerId back as active at the new time. Both tests are about what RegisterTimerAsync does when a timer with that name already exists, so the second one can live inside the first.

I'll rename the first test to RegisteredTimerIsMovedUnlessItMustNotBeOverriddenAndAnIgnoredOneIsActiveAgain. After its existing assertion, I'll take the "Remind" timer from GetTopTimersToExecuteAsync(10_000), filtering on both ProcessId and Name because this process has more than one timer. I'll ignore it and register "Remind" again at At(30) with the override flag false. Then I'll assert that the active "Remind" has the same TimerId and At(30). At(30) is later than every time used earlier in the test, so the move can't be confused with an earlier value. The standalone test then goes away.

A test that does more now fails with a less specific name, but this one still names both behaviours. The override argument is false on the re-registration, the same as in the old test. So the assertion still pins that reactivating an ignored timer works when overriding is allowed, and the no-override rule is not exercised by it. The lookup runs over the shared database with a 10,000-row limit, the same as before. Any risk that the timer falls outside that window is unchanged.